The non-paged inpatient list breaks whenever a record has a department, doctor, nurse, sex, patient-type or condition code that is not in the lookup dictionaries. Instead of returning the list, the whole request fails. The paged search already handles this by showing the raw code. The non-paged list should behave the same way.

Separately, the order-conversion code sets IsLongDoctor to the same value as YzType. That flag comes out inverted from what the order type calls for. A YzType of 0 should set the flag to 1, and any other value should set it to 0.

In the non-paged list, each name is filled in by indexing a map directly. DepartmentMap, DoctorMap, PatientSexMap, BrTypeMap and BingQingMap are all used this way, and the existing comment even says every id must be present. A single stale or unknown code therefore throws a key-not-found exception, and the whole result is lost over one display label. The paged search guards each lookup with ContainsKey and falls back to the id. That is clearly the intended behaviour, so I'll copy that pattern here rather than invent something else. An empty name or a placeholder like "unknown" would be different from what users already see in the paged view.

Each lookup becomes a ContainsKey check followed by an indexed read, with the raw value as the fallback. The string ids don't need the extra ToString calls, so I drop them. MedicalTypeCode is nullable and only reaches this code when HasValue is true. I convert it to a string once and use that string both as the key and as the fallback. The existing IsNullOrEmpty and HasValue guards stay as they are, so empty ids are still skipped. I'll also rewrite the comment so it no longer claims every id must be present.

For the order mapping, the comment beside it says YzType 0 gives a long order marked as manually added. Copying YzType straight into IsLongDoctor gives the opposite of that, so the flag becomes 1 when YzType is 0 and 0 otherwise. IsLongOrder and OrderType still take YzType unchanged. I'm deliberately leaving those two alone. Whether anything downstream relied on the old IsLongDoctor value is probably worth a look before release.

Tests should cover a list containing an EnterDeptId, ZyDoctorId, BedNurseId, Sex, MedicalTypeCode and BingQing that are all missing from their maps. The call should not throw, and each name field should equal its raw code. A second case with known codes should still resolve to the mapped names. For the conversion, YzType 0 should give IsLongDoctor 1, and a non-zero YzType should give 0.